The EXIF tag reader's RelatedImageLength property gives back the related image width instead of its length. Anyone reading both values sees the same number twice and loses the real height of the related image. RelatedImageLength should report the length tag's own value.

In the EXIF properties class, each string property wraps FormatSafeString with one EXIFTagID. RelatedImageLength passes EXIFTagID.RelatedImageWidth, the same ID that RelatedImageWidth uses right below it. So both properties read the same tag, and the length tag is never looked up through this property. This looks like a copy-paste slip made while writing the adjacent properties. The fix is to pass EXIFTagID.RelatedImageLength. That assumes the enum has such a member, which probably needs checking, along with its numeric tag value.

I am not changing FormatSafeString or how the property is built, because the bug is only the wrong argument. It is worth scanning the other properties in the same block for the same kind of mismatch. A test should load EXIF data where the related image width and length differ and assert that each property returns its own value. When the length tag is absent, FormatSafeString's usual missing-tag result should come back rather than the width.